The IE/PB-link helpers GetFrameDataOfSlaves and GetSlaveHeadmodules only accept an IConfigObject. Callers holding a plain IConfigBase for the IO device must cast before they can call them. Loosen these signatures so any IConfigBase is accepted, keeping behaviour unchanged and matching the other PN functions being widened the same way.

GetSlaveHeadmodules only touches iODevice.LinkAccess.ParentObject and passes that on to AcfPnIODeviceIePbLink.GetDpSlaveHeadmodules. GetFrameDataOfSlaves returns null when there is no device, no slave head module, or no frame data, and it builds on the head-module lookup. Nothing here seems to need IConfigObject-specific members. LinkAccess is probably available on IConfigBase, since DomainManagement already calls mrpDomain.LinkAccess on a parameter it is now typing as IConfigBase. The narrow type just forces casts on callers such as the frame-generation and nIOCR code, which pass IConfigBase around.

I'm widening the parameter type rather than adding overloads or casting at call sites. Widening is source-compatible for existing IConfigObject callers, which probably derives from IConfigBase, and it avoids duplicate entry points. The null-device early return stays as it is. GetSlaveHeadmodules still needs a non-null device. The other IE/PB-link copy and the related DomainManagement, frame-generation and nIOCR signatures get the same treatment. Tests should confirm that null input still returns null and that the head-module lookup results are unchanged.